The comments in the file that lays out the C++ runtime types for 32-bit x86 still say Module2.cs and Module2 use them. That code now lives in Module1's runtime partial. The comments should name the file that really uses these layouts, so readers aren't sent to a file that no longer holds that code.

This file gives fixed layouts for the native runtime types: std.fz as a 32-byte tree node, msclr.interop.details.ls holding a single sbyte pointer, and J2534Device as a 136-byte record. Two comments say who depends on them. One says the types are the ones Module2.cs names. The other says Module2 steps through the J2534 devices in 136-byte records. The helpers that use these types, such as FreeTreeNode, DestroyNodeValue, FreeNativeString and DestroyDeviceList, are now part of Module1's partial class. So both comments point to the wrong place, and I'll change them to say Module1.Runtime.cs.

Only comment text changes here. The struct sizes, the layouts and the namespaces stay exactly as they are, so the compiled output doesn't change. Nothing is needed beyond a build. I should probably search the project for any other leftover mention of Module2 so the naming is consistent everywhere.